The Theme helper class exposes three factory methods with trailing-underscore names: Body_, Helper_ and Card_. The names look unfinished and are awkward to call. They read this way because each collides with an existing font or member name (Body, Helper). Rename them so the public API reads cleanly and says what each one builds, and keep the comments that mention them in step.

Theme currently has Body_ and Helper_, which return Forms.Label instances, and Card_, which returns a Forms.Panel with a painted outline. The underscores are there because Body and Helper already name font members. Body_ itself sets Font = Body, and Helper_ sets Font = Helper, so a plain rename to Body or Helper would clash. Card may be free, but I want the three names to follow one pattern. Suffixing the type returned gives BodyLabel, HelperLabel and CardPanel. These avoid the clashes, and they match how callers think of the result. I keep H2 and Field as they are, since they already read fine. The bodies, margins, fixed 32 px height and the outline behaviour stay untouched. Only the identifiers change.

The comment in ApplyTo's repaint section names Card_'s outline as the reason for Invalidate(true), so it has to say CardPanel now. Any call sites elsewhere in the project that use the old names will also need updating; I'll search for Body_(, Helper_( and Card_( before building. No behaviour changes, so the test is simply that the project compiles and that views built with these helpers look the same as before.